Several game event handlers wrap arithmetic and arguments in explicit casts that the compiler would apply anyway, which makes the formulas hard to read. They should be tidied up so the math reads plainly, without changing any bonus, heal, experience or knockback result players see.

In the inventory panel handler, the conversion bonus count is computed as value divided by the player's ConversionThreshold. The quotient is then explicitly cast to float and passed to Mathf.Floor. The comment says the integer division happens before Floor, so 25 over 10 gives 2. That means both operands are probably ints, and the (float) wrapper only repeats the implicit int-to-float conversion Mathf.Floor already gets. I drop that cast and keep the division as it is. The tempting alternative is to move the cast onto one operand, but that would turn it into real division instead of the integer division the comment describes. The strict threshold check above it stays as it is.

The same cleanup applies to the other handlers. In the experience handler, (double) before dividing by 2.0 is redundant, as are the (GameEvent) and (AppliedEffect) upcasts. The regen, lifesteal and knockback handlers have float casts on ints that are multiplied by floats or divided by 100f, and the sorcerer handler casts the enemy to EnemyBase. In each case I check that a float or double operand still forces the same promotion. A test should pin down that 25 with threshold 10 still yields 2 bonuses and that the petrify bonus still turns 13 into 19.